The interop tests check that every CoClass attribute in the wizard interop assembly names a class that implements the interface. They don't check that the interface's GUID really belongs to another interface of that class, even though casting to the CoClass interface asks the object for that ID. A wrong GUID would pass the tests and then fail at runtime. The older wizard declarations in the SmXAudWizLib namespace get no CoClass checking at all. Both sets of declarations should be held to the stronger rule.

Right now AssertSourcesAndCoClassesResolve does two jobs over one assembly. First, it checks that each ComSourceInterfaces name resolves to an event interface that the class exposes through a ComEventInterface. Second, it collects every type with a CoClassAttribute, requires the list to be non-empty, and asserts that each CoClass is a class that is assignable to its interface. That proves the types line up, but not the identity. When code casts to a CoClass interface, the runtime asks the COM object for that interface's GUID. If the GUID doesn't match some other interface the coclass implements, for example its default dispinterface, the cast fails even though the managed types look fine.

I'll pull the CoClass loop out into its own helper that takes an IEnumerable<Type> instead of an Assembly. Then I'll add the GUID check: some interface of the coclass, other than the CoClass interface itself, must carry the same GUID. Excluding the type itself is essential, because the coclass implements it, so without the exclusion the check would always pass. The failure message should name the type, its GUID and the coclass so a mismatch is easy to read. The existing assembly-wide method keeps its event-source checks and hands the CoClass part to the helper.

Taking a sequence of types rather than an assembly matters for the older declarations. They live in the Zentevik.GALNENIA.TalleRia.SmXAudWizLib namespace, anchored by SmSndWiz, and they probably share an assembly with other unrelated code. So I'll filter by namespace instead of reusing the whole-assembly method, which would also run event-source checks that may not fit there. The older declarations refer to a _DSmAudioWizardEvents_Event interface they never declare. An empty interface in that namespace lets the tests compile them. Because it carries no CoClassAttribute, the helper ignores it.

The helper's non-empty assertion also guards against the namespace filter quietly matching nothing. The tests should show that both the current interop types and the older SmXAudWizLib types pass the GUID rule. If any existing declaration fails, that points to a real GUID mistake to fix, not a reason to loosen the test.